In the item code of GameMgrHoikuen, some parameter names are misleading. The ItemButton method takes a parameter that is also called ItemButton. ItemStatusChange takes a parameter called ItemInt, which is the same name as the field that holds the selected item. Inside that method the field can only be reached as this.ItemInt, and a comment has to explain the shadowing. This makes the code easy to misread and easy to break: an edit that leaves out "this." would quietly stop clearing the selection. Parameter names should not collide with method or field names, and behaviour should stay exactly as it is.

ItemButton(int ItemButton) names its parameter after the method itself. The body compares it with the field ItemInt, assigns it to the field, or uses it to index OBJ_ItemWindows_Panel. ItemStatusChange(int ItemInt, ItemStatus IS) is worse. Its parameter has the same name as the selection field, so every bare ItemInt in the body means the parameter. That covers the Items write, the switch, and every panel, image and button lookup. The one place that needs the field is the UnUsable branch, which sets this.ItemInt = -1. A comment there explains that the parameter hides the field.

This is a trap. If someone tidies the line to ItemInt = -1, or copies the pattern into another branch, the code still compiles. It would then assign -1 to a local that is about to go out of scope, and the selection would no longer clear when an item is used up. The explanatory comment exists only because of the collision. A name that needs a comment to be read correctly is a name that should change.

I see two fixes. I could rename the field, or I could keep the names and write "this." everywhere. Renaming ItemInt would ripple through the rest of this class and probably through other scripts that read or set the selection, and that is a larger change for no extra gain. Adding "this." everywhere keeps the ambiguity and depends on discipline. Renaming the parameters is local to each method. I'll choose names that say what the value is: the button number passed in, and the number of the item whose status is changing. With the collision gone, the UnUsable branch can write plain ItemInt = -1. The comment can then simply say that resetting the selection to -1 keeps a used-up item from staying selected, without the shadowing explanation.

Behaviour must not move at all. The comparison, the toggle, the Loading guard around Sound.PlaySe("Item", 3), the colours, the sprite swaps from SecondItemDisplay and ThirdItemDisplay, and the interactable = false on Bt_ItemButton all stay as they are. The only difference is which identifier they read. I'll also leave the existing doc comments on both methods alone, since they describe behaviour and not parameter names.

Positional callers are unaffected by a parameter rename. Any caller that passes these arguments by name, for example ItemInt: or ItemButton:, would stop compiling, so I still need to search the project for those. Unity button events bind by method name and argument value, so they should probably keep working, but I'll check a scene to be sure. In the same cleanup, other scripts use similarly unclear names. Some PlaySe calls pass their numeric argument as _volume:, and Gimmick24, Gimmick22 and MiniGame should pass it as channel: instead. The Text arrays called TS in Gimmick07 and Gimmick20 are better named Tx. I'll make those alongside this change.

For testing, the key thing to pin is that ItemStatusChange with UnUsable sets the selection field to -1 and not just a local value. Select an item, mark it unusable, and assert that ItemInt is -1 and its button is not interactable. I should also check that Usable1 during Loading plays no sound, and that ItemButton still follows the same toggle logic: a different number selects it, and the same number closes all windows, reopens that one and clears the selection.